Creating a DRS rule misses conflicts with existing rules. A keep-apart rule over three VMs, two of which an existing keep-together rule already holds, should be refused as conflicting whatever order the VMs are listed in. Today that depends on which VMs come first, so contradictory rules get through silently.

The conflict checks look only at the first two VM ids. In the loop over existing rules, a VMAffinity rule conflicts only when `vmList[0]` and `vmList[1]` are both in its `VMIds`. In the other method, the new rule's `vmIds[0]` and `vmIds[1]` must both be in `affinityRuleVMList`. So `-VM vm3,vm1,vm2` against a "together" rule of vm1 and vm2 passes, because vm3 sits in the first place. The rule I need is simple: two or more of the ids appear in the other rule. I'll count the matches with `FindAll` and test for more than one, in both places, and not compare every pair. A list with fewer than two ids can never reach two matches, so the `vmIds.Count > 1` guard can stay as a cheap early exit. The comment above it needs rewording.

The test should pin down both directions. An anti-affinity rule of vm3,vm1,vm2 should report a conflict with "together". A new keep-together rule of vm1,vm2 should name "apart3" in its conflict message.